The controller stops compiling against the updated decode engine. The engine's register decode and re-encode routines for SCDCS and EDID now take an index or offset argument. The DPCD decode routine now expects a signed count rather than an unsigned one. Until the call sites in the controller match those signatures, the HDMI, DisplayPort and MIPI register read paths and the SCDCS write-back path cannot build. Behaviour should stay the same: every read and write should still begin from the first block or offset, as it does today.

In the read path, the controller branches on protocol. For HDMI-style reads it calls DecodeandUpdateSCDCSRegData or DecodeandUpdateEDIDRegData on DecEngSrc or DecEngSnk, chosen by isSrc and isSCDCS, with no arguments. For DisplayPort and MIPI it calls DecodeandUpdateDPCDRegData with DPCDStartAddress and a count. That count is DPCDTotalCountReq cast to uint when isCustomReadClicked is set, and 0 otherwise. In the write path, when isDPCD is set, it calls UpdateSCDCSRawDataUsingDecData before WriteSCDCS. The decode engine's signatures have changed: these methods now take an integer argument, and the DPCD count is probably an int now. So the current calls no longer resolve.

I am passing 0 at every parameterless call site. The controller has no notion of selecting a block today, so 0 should keep the old behaviour. I still need to confirm in the engine that 0 means "first block / whole buffer" and not "nothing". If it means nothing, the calls need a different value. I am changing the DPCD cast from uint to int rather than adding an overload, because the engine is the source of truth. The ternary's 0 branch already fits an int. A negative DPCDTotalCountReq would now pass through as negative instead of wrapping to a large unsigned value, so the engine's handling of that case is worth a look.

A test should read SCDCS, EDID and DPCD registers, including a custom-count DPCD read, and check that the decoded values and the raw SCDCS bytes written back match what they were before.